The LSS business-object code no longer lines up with the shared database layer. That layer now exposes one common database name and one set of transaction response codes. This file still asks for the old LSS-specific database and returns the old response names, so it is out of step with the rest of the library. The group and user update routines should work against the common database and report outcomes in the shared vocabulary. They must keep returning the same outcome for each case, because callers branch on these values.

Right now the routines in this file get their accessor from PELRORIO_DB_FACTORY with DBN.LSS. They report results with Database_Transaction_Response.Successful, Error and NoRecordFound, plus NoProcessed. The same library's other files are moving away from their own per-area names in the same way. They drop DBN.LssApp and DBN.USERS, and they drop response names like SUCCESSFUL, RECORD_NOT_FOUND, DB_Tran_Response_Success and INTERNAL_ERROR. In their place they use DBN.CommonDBName and the Db_Successful, Db_Error, Db_No_Data and DB_Unsuccessful family. This file needs to follow that, or it will refer to names the shared layer no longer treats as the standard.

Every place that creates an accessor switches to DBN.CommonDBName. That covers the first lookup into objFINIQDBAccess and the three oDBAcc creations in the transactional routines. Only the database name changes. The transaction handling around those calls stays as it is: BeginTransaction with OnErrorAction.RollBack in two routines, none in the third, and the commit flags.

For the response codes I map by meaning. Successful becomes Db_Successful, Error becomes Db_Error, and NoRecordFound, the "missing requested record" case, becomes Db_No_Data, just as the other files map RECORD_NOT_FOUND and RECORD_NOT_AVAILABLE. I considered folding some of these into DB_Unsuccessful, but that would change what callers see, and the other files keep error-like cases on Db_Error. NoProcessed keeps its name. I still need to confirm it exists in the shared enum; if it does not, I need the right counterpart before this compiles.

The tricky part is the empty-input paths, since each routine treats them differently. In the first, an empty drGroup skips the database and returns success. In the second, the status stays at -1, no case matches, and it falls through to the error return. In the third, status -1 hits the default branch, which returns success. I only rename the codes in this work and keep each of those outcomes exactly as it is. It may be worth a separate look at whether the three should agree. The status switches keep the same shape: 0 is success, 1 is not processed, and 2 is no-data in one routine and error in the other.

Some imports also look unused once this is aligned, probably because those namespaces are no longer referenced here: NDLib.Core.Error, SVCLib.Core.Security, NDLib.OTP.Impl, SVCLib.Core.LSS.LSSSets, SVCLib.Core.ADLDAP and PelroRio.Resource. The other files trim their imports in the same way. Before I delete each one I should check that nothing in the file, such as an extension method or a resource lookup, still resolves through it. Callers elsewhere that compare against the old names from these routines also need updating, and the remaining unshown files probably include some of them.

A test should pin the status-to-response mapping for each routine. For the first routine that means its error return. For the second, 0 gives Db_Successful, 1 gives NoProcessed, 2 gives Db_No_Data and an empty group gives Db_Error. For the third, 0 gives Db_Successful, 1 gives NoProcessed, 2 gives Db_Error and any other status gives Db_Successful. Tests should also cover the empty drGroup outcome for each routine and check that the accessor requested is the common database name. Together these guard the behaviour while the names change underneath it.